Numeric columns in the generated Excel reports (the amount columns next to the text columns) are formatted with a Russian-style pattern that Excel does not read the way it is meant. Values should show thousands grouping and exactly one decimal place, the same in every report and sheet.

Right now each report sets the text columns to "@" and then assigns "# ### ### ##0,0" to the numeric range (H–J in this file and the RZD_03 file, G–I in the other sibling files). The pattern was written in local notation: space as the group separator, comma as the decimal mark. But Range.NumberFormat through COM takes the invariant English format code. Excel probably reads the spaces as literal characters and the comma as a thousands separator rather than a decimal point, so the amounts do not get one decimal place. The fix is to give the invariant code "#,##0.0". Excel then shows it with the user's own regional separators, so Russian users still see spaces and a decimal comma.

I could switch to NumberFormatLocal and keep the old string, but that would only work under matching regional settings. The same literal appears in the RZD_01, RZD_02 and RZD_03 blocks across several report files, and all of them need the same new code. A test should write a value like 1234567.25 into one of these ranges and check that the cell's Text shows grouped digits with exactly one decimal.